Code that reacts to a window being closed or opened listens under several different event names (UI_CloseWindow, OnUIClosed, OnClosesOw, Closed, EVENT_UI_CLOSE, UI_CLOSED and open-side variants). Listeners should all use one agreed close event and one open event, so each reliably hears the notification that is actually raised.

In CommonModel, when needCloseUIEvent is set before FunctionGuide.Instance.GuideShop_Mall() opens the shop, OnUIClosed is registered under GameEvent.UI_CloseWindow. The handler checks whether args[1] is "ShopMallWindow", unregisters itself, and then looks up the bag view index for usePropResType. If the close notification is actually raised under a different name, this handler probably never fires, so the follow-up after the shop closes never happens and the listener stays registered.

I'm settling on GameEvent.UIClosed and GameEvent.UIOpened as the single pair and pointing every subscriber at them, rather than keeping aliases for the old names, which would only hide further drift. The AddEvent and RemoveEvent calls must use the same constant or the handler leaks. The same switch applies to LevelSweepWindow, ParticleHideController, MainGameController, HeroWindowController and LevelItem. Whoever raises the event and the GameEvent definitions still need a look to confirm UIClosed is what gets dispatched and that handlers still expect the window name at args[1]. A test should close ShopMallWindow after the guide and check that OnUIClosed runs once and unregisters itself.